The monkey tile-sliding puzzle animates wrongly. When several tiles slide at the same time, they move one after another across frames instead of together. In one slide case, the tile from column 0 stops at the empty column 1 instead of landing in column 2. In another case, a slot is painted with a material from the wrong column. Players see stuttering, misplaced, or wrongly coloured tiles. All slides should move smoothly at once and end with the correct tiles in the correct places.

In the update, while AnimateSlots is set, the code loops over SlotAnimations with foreach and removes an animation from that same list once its OnUpdate reports it is finished. Changing a list during its own foreach throws, and the empty catch swallows the error. So after the first removal the loop stops, and every animation later in the list skips that frame. The fix is to iterate over a snapshot, SlotAnimations.ToArray(), so removals from the real list no longer break the loop. I keep the try/catch and rewrite the comment. I'd rather take the copy than use a reverse index loop, because the body stays as it is.

In the branch that builds slide animations for SlotsToAnimate, each index below 3 currently moves toward the position of index i + 1. In that branch column 1 is empty, so the tile at index 0 has to travel to SlotsToAnimate[2]. That is about twice the distance, so I give it SlideSpeed * 2, which probably keeps it arriving at the same time as the others; this depends on how MonkeyAnimate uses its speed argument. I should check that nothing else in that branch assumes index 0 lands on index 1.

In the material setup, SlotsToAnimate[4] reads Column3[RowIndex_Col2], which pairs column 3 with column 2's row index. Given the neighbouring lines, it should be Column2[RowIndex_Col2]. A test should check three things: several simultaneous animations all advance in one frame, the column 0 tile ends at slot 2, and slot 4 shows column 2's material.